When a new item is added under a unit in the item tree, the record is saved without the item type that was chosen, so new items lose their type. The type picked when creating an item should be stored on the new record.

Right now the add handler reads the selected unit node's Name as xUnitId and calls xIDCAdd9 with the parent node name, item code, description, short name and unit. xIDCAdd9 builds pNewRow, setting xDescription, xName, xUnitID, xShow and xID, then adds it to mLst. Nothing ever sets pNewRow.xType, so every new row keeps whatever default that field has. The caller already has an xType value in scope, probably taken from the form, but it is never passed on.

The direct fix is to add an xType parameter to xIDCAdd9, assign it to pNewRow.xType, and pass xType from the handler. I keep it as an explicit argument, not a read of form state, because xIDCAdd9 is static and takes all of its inputs as parameters. Any other callers of xIDCAdd9 still need a look, since the signature changes. A test should add an item and check that the stored row's xType matches the chosen type.